The overlap autofix can erase a lot line even when it is the last remaining copy of an overlapped stretch. When the overlap record sits on the line named as the testing curve, the live-partner check ends up testing the line against itself. It treats the line as duplicated and erases it. The autofix should instead refuse to erase and report an error, so that no geometry is lost.

Right now OverlapPartnerStillExistsCore always takes TestingCurveHandleId from the DTO as the partner. An overlap record can be stored on either edge of the pair, though. When it is kept on the edge that was the testing curve (B lying on A, with the record on B naming A as current), the partner handle equals the edge's own handle. The self-handle guard then returns true, meaning "cannot be ruled out", and the erase goes ahead. If A has already been erased, B is the last copy of that stretch and is wrongly deleted. The fix is to pick whichever handle does not match the edge. I use EdgeWrapperBase.DtoHandleMatchesEdge on the testing handle: if it names the edge, the partner is CurrentCurveHandleId, and otherwise it is the testing handle. I keep the existing guards. A missing partner handle still returns true, and the self-handle check still returns true, which now fires only when both handles name the edge. I reword the summary and the comment to say this.

The test should set up a short line B lying wholly on a longer line A. The record is stored on B with A as current and B as testing. A is erased, and then TryResolveOverlapIssue runs. The test should assert that the result is neither Success nor EdgeErased, that the reported status is "Error", and that B is not erased.